The "add contact person" screen under the safety settings looks up its text with bare numeric string IDs such as 15359, 15136, 15891, 15056, 15168 and 15365. The same pattern appears in many other user-center screens. These raw numbers are unreadable. They give no hint of which text appears where. If the resource table is ever renumbered, or a number is mistyped, the wrong text shows up without any error. Every string lookup on this screen should refer to its text by a meaningful name, so the code explains itself and mistakes are caught at build time. What the user sees must not change.

Today this form passes integer literals to Language.StringByID and to BottomClickButton.TextID. The title uses 15359. The phone box placeholder and the empty-phone error both use 15136. The note placeholder and the empty-note error both use 15891. The finish button uses 15056. The invalid-phone-format error uses 15168, and the duplicate-number error uses 15365. Only the Chinese comment on the duplicate check says what any of these numbers mean. A typo such as 15136 for 15163 would still compile and put some unrelated sentence on screen.

The project already has named entries in R.MyInternationalizationString, and sibling screens are moving to them. Examples are uEditorPhoneNumber and uGetVerificationCode in the password area, and uRoomName in the residence area. So I'll swap each literal for its named member: uAddContactPersion, uPleaseInputPhoneNumber, uPlesaeInputNoteInformation, uFinish, uThisIsNotPhoneNumberType and uThePhoneNumIsRepeat. I'll keep those names spelled exactly as the resource class has them, misspellings included, so they resolve. I'm not adding a wrapper or a local constants block. A second table would just drift from the real one, and the shared class is what the other forms use.

I have to confirm that each member maps to the same integer it replaces. Otherwise the visible text changes, and this is meant as a pure rename. The placeholder for the phone box and the empty-phone error must both resolve to the one entry, and the same goes for the note placeholder and its error. I'll leave the stray double semicolon after the phone placeholder alone. It is harmless, and touching it adds noise. The validation order stays the same: empty phone, then empty note, then format, then duplicates. So do the areaCode + "-" + phone comparison and the RenvetoCheckLogic.Current.CheckPhoneNumber call. Only where the strings come from changes.

Other user-center forms still need the same conversion, and each one needs the same check that its names map to the right entries. For testing, I'd render this form and trigger each error path. That means an empty phone, an empty note, a malformed number, and a number already in listPhoneData. Each message and the title should match what appeared before. A simple assertion that every named constant equals its old integer would also pin the mapping down cheaply.